The web service code for the phone app compares and assigns order states with bare integers. It uses 4 for a closed order and 3 for a downloaded one. The same kind of literal is used across the web front end and the services for user types and active/removed filters. Nobody reading `IdEstado != 4` can tell what it means without checking the database. Changing a state value means hunting for every occurrence. I want these comparisons to read by name, with the same behaviour and the same stored values. Small leftovers in the touched methods, such as a result variable used only once, should go too.

In the download path, the service loads the perito's orders from `OrdenTrabajoPhone` whose `IdEstado` is not 4. It then marks the matching `OrdenTrabajo` rows as state 3 and saves. `UpdateOrden` rejects an order that is missing, belongs to another perito, or has `IdEstado == 4`. If everything passes, it uploads the optional picture and sets the order to 4 along with the valuation fields. The numbers only make sense if you already know that 4 means "Cerrada" and 3 means "Descargada". The exception text is the only hint in this service that 4 is the closed state.

The shared crosscutting project gets the named values, and every site casts them to `int` at the comparison. I am not changing the entity property types, because `IdEstado` is an int column in the EF model and the LINQ-to-Entities queries need a plain integer comparison. Making the properties enum-typed would mean touching the generated model and the service proxies. That is out of scope for a readability cleanup. The enum members must carry exactly the existing values (Cerrada = 4, Descargada = 3, and the user types and baja filter values used elsewhere). Otherwise behaviour silently changes. The casts inside the `Where` lambdas should still translate to SQL, because casting an enum constant to int is a constant the provider can handle. That is worth confirming against a real query.

In `UpdateOrden`, `resul` is only used to hold the result of `UploadFoto` right before it is tested. I'll inline the call and drop the variable. The method's return path may be affected if anything further down returns `resul`, so I need to check the rest of the method still compiles and returns the intended value.

The same replacement applies in the web controllers and the user repository: `Tipo == 2` for peritos, `Tipo == 1` for gestores, tipo 0 meaning all, and baja 1/2. In the phone client, `Aceptada` 0 becomes a named "not valued" value in its own enum namespace, since that project probably can't reference the server-side library. Tests should pin down the numbers themselves. The download call must still exclude closed orders and mark the rest as downloaded. Updating a closed order must still throw. A successful update must leave the order closed with value 4 in the database.